When the "localserver" key sits at any position other than the first two slots of the body array, filling in the gateway entries writes past the end of the array and throws. The gateway lines should be filled in wherever the key appears, and never run out of bounds.

Right now, when the loop finds "localserver" at slot i, it clears consecutive slots starting at bodys[i]. For each n up to GatewayCount it writes "n+1,IP". The counter n runs from 0 through bodys.Length - 2, so the highest index touched is i + Length - 2. That stays inside the array only for i of 0 or 1, as the existing comment admits. With the key any later, the write to bodys[i + n] goes past the end and throws an index error.

The smallest fix I can make is to add a second stop condition to the loop: i + n must not pass bodys.Length - 1. The original n limit stays, so a key at slot 0 or 1 behaves exactly as before. I also want to update the comment to match. A test should put "localserver" in the last slot and in a middle slot, with GatewayCount both below and above the remaining space, and check that there is no exception and that the slots are filled up to the end.